The relative-time text breaks when the current day of the month does not exist in the target's month. For example, if now is the 31st and the target falls in a 30-day month or in February, formatting fails instead of producing text. It should give sensible "N months and M days" output in those cases too, because users at month end otherwise hit an error.

When `monthDifference` is at least 1, the code builds `currentSamePointInTimeInLastTimeUnit` as a new `DateTime` from the target's year and month plus the current day, hour, minute and second. If `currentTime.Day` exceeds the days in the target's month, that constructor throws. If the built point lies after `dateTime`, it steps back with `AddMonths(-1)`. The leftover days then come from `dateTime` minus that point. To stop the exception, I cap the day with `Math.Min` against `DateTime.DaysInMonth` for the target's year and month.

A capped value is not a real "same day" anchor, though. Stepping it back a month could clamp a second time and pile error onto the day count. So when the day had to be capped, or when the point passes the target, I use `currentTime.AddMonths(monthDifference)` as the anchor. That way the framework applies its month-end clamping once, starting from the real current date. This probably matches the whole months `GetMonthDifference` counts, but I should confirm that helper's semantics. Tests should cover now on the 31st with a target in a 30-day month, now on 29–31 January with a target in February (leap and non-leap), and the ordinary example of day 10 at 12:00 to day 25 two months later at 08:00, which should still give 2 months and 14 days.